Starting a level crashes when the computer player already lists a monster, for example from the level's player config, and that monster also appears among its race's monsters up to the max tier. The level should load, and the level's listed monster level should stay.

Right now the loop over TiersSetup.GetMonsters(computerPlayer.Race, maxTier) calls computerPlayer.MonsterLevel.Add for each monster kind. The level comes from The.gameLogic.DetectMonsterLevel. The comment already notes that Dictionary.Add throws when the key exists. Entries can already be in the dictionary from the level's player config, so any overlap is a duplicate-key exception and the level fails to set up.

I could use the indexer to overwrite, but then the campaign-derived level would silently beat the level's explicit config, which is the wrong priority. The level's listing is the more specific choice, so I'll check ContainsKey and only add the detected level when the monster is missing. I'll update the comment to say that. A test should give the computer player a preset MonsterLevel entry for a kind inside the tier range. It should check that setup doesn't throw, that the preset level stays unchanged, and that kinds not listed still get their detected level.